Several save and load paths leave stale or broken state behind. Rewriting the logo or an employee face image with fewer bytes than the old file leaves the old tail in place, so the file comes back wrong. Reading the register, employee and clock data can leave file handles open if deserialization fails. Resetting the persisted data can fail to delete persist.dat while it is still open. And when the server reports more jobs than were allocated before, building the job list breaks. Saves, reloads and a growing job count should all just work.

When GlobalVars writes the logo to logo.dat, or a face image to fbImage + id + "-" + face + ".jpg", it opens the file with FileMode.OpenOrCreate. That mode neither truncates nor appends: it writes from offset zero over whatever is there. A shorter write leaves the old file's trailing bytes behind. Saving a one-byte logo over a three-byte one gives back a three-byte file, and a fresh small face JPEG written over a large stale image in the images folder is corrupted. Switching these three writes to FileMode.Create fixes it, because Create truncates an existing file and creates a missing one. Appending or deleting the file first would be the wrong fix, and truncation is exactly the meaning the callers assume.

The reads of register.dat, employ.dat and clock.dat open a FileStream, hand it to BinaryFormatter.Deserialize, and then call Close. If Deserialize throws, Close is never reached and the handle leaks. I'm turning those locals into using declarations. The explicit Close can stay, because disposing an already-closed stream does no harm. In the reset branch, where persist is replaced with a new PersistClass and clearVarsPersist runs, the code then deletes persist.dat, employ.dat and clock.dat. The fsReg in that scope is probably still the open persist.dat stream. On Windows the delete would fail or throw while the file is open, so I close fsReg before the deletes.

The job memory setup only allocates listOfJobsObj fresh inside the branch visible just above, which resets listOfJobCount to 0. If that branch doesn't run because an array already exists, the loop from listOfJobCount up to maxJobs indexes past the end when maxJobs has grown, for example 2 then 3. Resizing the array to maxJobs before the loop keeps the existing entries and adds empty slots for the loop to fill. Array.Resize is harmless when the length already matches. If maxJobs ever shrinks, the array is cut down and the loop won't run. Whether listOfJobCount should then be clamped still needs a look.

Tests should pin down three things. First, saving a one-byte logo after a three-byte one reads back exactly one byte. Second, calling createJobMemory(2) then createJobMemory(3) leaves listOfJobCount at 3 with a non-null listOfJobsObj[2]. Third, a server-downloaded face image replaces a larger existing file byte for byte.